LeaderHint sometimes returns default(Node) even though the leader's announcements are still fresh, because it also checks the announced round's count_stopped. Its documentation promises the last announced leader while announcements are fresh, and callers use the hint to find that leader. The hint should follow freshness alone. The small scheduling helper used for the phase-1 timeout should also be folded into its one call site.

Right now LeaderHint is fresh only when `_round_leader.count_stopped >= 0` and `_scheduler.Now - _leader_seen < _policy.TimeLeaderStale` both hold. The doc comment describes only the second condition, so a leader that announced recently but whose round carries a negative count_stopped is hidden from callers. I'll reduce the getter to the time comparison against `_leader_seen` and keep the strict less-than against TimeLeaderStale. It still runs under `_lock` and still returns default(Node) once the announcements go stale. I'm not sure what a negative count_stopped means in this code, so I need to check where `_round_leader` and `_leader_seen` are assigned. Dropping the guard must not expose a replica from a round that was never really announced.

The `_After` helper only wraps `_scheduler.Schedule(due, () => _Run(step))`, and its sole caller is the phase-1 quorum timeout. I'll inline that call and delete the helper. The timeout still fires through `_Run` and still retries only while `_phase` is Phase1 and the round compares equal. Tests should pin two things. First, LeaderHint returns the leader just before TimeLeaderStale elapses and default(Node) once it has elapsed, whatever count_stopped is. Second, a phase-1 timeout still increments CountTimeouts and retries.